The base-stat display methods in this model class are hard to read. Each of the GetBase* methods for attack, defense, life limit, energy regeneration, life regeneration and critical strike odds works out its result from two locals named val and val1, and nothing in those names says which is the total and which is the strengthen part being subtracted. The comments try to explain the arithmetic in terms of those opaque names. Please make the intent obvious from the code itself. The displayed values and their formatting must not change at all.

Right now every GetBase* method in both model classes in this file follows the same pattern. It takes a total into val, either from a Get*Value helper (attack, defend, life limit, crit odds) or directly from Attribute (energy and life revert speed). It takes the stored attribute minus the Base* value into val1. Then it formats val - val1 as the displayed base. The comments above these lines are careful, for example the worked 162 - 20 = 142 example for attack. Still, they have to say "val - val1 = base + bonus" because the names themselves carry no meaning.

The real issue is readability. val1 is the amount gained from strengthening, which is the stored value above the base. val is the total the player sees, including any achievement or pickup bonus. I'm going to call them totalValue and strengthenGain. With those names the subtraction reads as what it is: total minus the strengthen gain leaves base plus bonus. The existing comments can refer to those names instead of the cryptic ones.

I considered something bigger. I could pull the repeated pattern into a shared helper, or simplify the energy and life revert cases, where the expression reduces to the Base* value anyway. I'm deliberately not doing either. The second class's GetBaseDefendValue clamps the gain to 0 when Attribute.Defend <= BaseDefendValue(), and the first class's version doesn't. The revert-speed methods are double and formatted "F1". The crit-odds methods multiply by 100d and append "%". A shared helper would have to carry all those variations, and collapsing the algebra risks small floating-point differences in the F1 output. A pure rename keeps every expression intact. The odd local name Strenthen and its null initialisation stay as they are, since they don't hurt clarity the way val/val1 does, and widening the scope invites mistakes.

For edge cases, a rename can't change semantics as long as the new names don't shadow anything. totalValue and strengthenGain have to not clash with a field, property or parameter in either class. I should check that before settling on them, because shadowing a member would compile silently. Comparison direction and operand order have to stay exactly the same, especially in the clamped defend case and the double-typed revert cases. The Chinese comments above the attack locals describe total attack and total minus the intermediate item value. They still match, so they can stay. The English comments that name the variables need updating so they aren't stale, and rewrapping lines is fine.

Nothing outside these methods depends on local variable names, so no callers change. Both the first model class (around line 106) and the second (around line 602) need the same treatment, so the whole file reads consistently.

For testing, the point is that output doesn't change. A test should build instances with known base, stored attribute and bonus values. It should assert the exact strings: the attack example where base 130, stored 150 and bonus 12 yields "142". The crit example should format 0.045 as "4.5%". Revert speeds should show one decimal. The second class's defend method should return the full total when the stored defend is at or below the base. Running these before and after should give identical results.